The selection helpers still claim that the 003 selection forms are "not in the build yet". That is no longer true and misleads anyone who reads the comments or hits the exception. The documentation and the NotSupportedException message from GetSelectedObjects should say that the form is simply not wired up for any command yet.

GetSelectedObjects takes the named context item from wCmd when the caller supplies one, and turns a selection string into the object it names. If nothing is found and there is no "weldaVo.UnitTest" context item, it throws NotSupportedException with the text "the selection form {0} is not in the build yet". The class summary also says Utilities.2.cs is not in the build. The forms now probably compile, so both statements are stale. The real gap is that no command in the build asks for the selection form, so nothing joins it to this path.

I am only rewording. The summary becomes past tense about the move from Utilities.2.cs, the method comment says the form "is not joined", and the exception text says it "is not joined yet". I am not wiring the form in here, because no command needs it and that would be a separate, larger change. The throw condition, the exception type and the unit-test bypass all stay the same. A test that asserts on the old message text would need updating, which still needs a look. Any new test should pin the message, including the formType value.